The add-in does not take part in EA's model validation. It never receives the events for defining user rules, for a validation starting or ending, or for a rule being run on an element, package, diagram, connector, attribute, method or parameter, so plugins cannot add validation rules. Also, when EA asks for compartment data, the repository, compartment name, object GUID and object type are dropped before they reach the plugin host. The plugin then has to answer without knowing what it is answering for. Both gaps should be closed so plugins receive full context.

Right now the compartment data handler checks that `pluginHost` is not null and then calls `OnGetCompartmentData` with a `GetCompartmentDataEventArgs` built from its parameterless constructor. The comment above that call says it plainly: `Repository`, `sCompartment`, `sGUID` and `oType` never reach the host. A plugin cannot look up the object or pick the compartment it is being asked to fill. When there is no host, the method returns null, and that path is fine as it is.

The fix for the compartment call is to build the event args from the four values the method already receives. The Foundation event args type probably already has a constructor that takes repository, compartment, GUID and type. I still need to confirm that overload and its parameter order before I rely on it. Once the values go through, the comment describing the gap is no longer true, so I drop it. The null return for a missing host stays as it is.

The larger gap is validation. EA calls `EA_OnInitializeUserRules`, `EA_OnStartValidation`, `EA_OnEndValidation` and the family of `EA_OnRun*Rule` callbacks on the add-in class, and this class defines none of them. I will add each one as a public virtual method, so subclasses can override them the same way as the existing handlers. Each uses the same guard and forwarding shape as the rest of the file: if `pluginHost` is set, build an event args object and call the matching `On...` method on the host. I considered letting the adapter run rules itself, but that would break the pattern where this class only relays events and the host decides what to do.

Each event args type carries what its callback receives. Initialization only needs the repository, so the repository-only args type fits. Start and end validation pass their variant arguments through as `ParamArray`. Package, diagram and connector rules share a rule args type with `RuleID` and `ObjectID`. The element rule also hands over the `Element` itself and sets `ObjectID` from `Element.ElementID`, which saves the plugin a lookup. Attribute, method and parameter rules carry their GUIDs, and the parameter rule carries the owning method's GUID as well. The IDs are declared as `long`, matching the `ObjectID` property I assign to, although I should check that this matches what EA actually marshals.

All of this relies on the plugin host already exposing `OnInitializeUserRules`, `OnStartValidation`, `OnEndValidation` and the seven run-rule methods. It also relies on the Foundation event args classes having settable properties with these exact names: `ParamArray`, `RuleID`, `ObjectID`, `Element`, `AttGuid`, `MethodGuid` and `ParameterGuid`. I need to confirm all of that before building. If any is missing, the host or the Foundation types must change together with this class. The add-in's COM registration may also need a look to confirm EA will discover the new entry points.

For tests, I want the compartment call to pin down that the host receives the same repository, compartment name, GUID and type that were passed in, and that null is returned when no host exists. For each validation callback, a fake host should record the event args it gets. The test should assert that every field is mapped to the right property, including the method GUID versus parameter GUID in the parameter rule and the element ID in the element rule. When the host is null, each callback should do nothing and not throw.